In UIGameTaskRewardPanel, the public method that shows the next level's drop info is named with a typo, ShwoNextlevelDropInfo. The misspelling and odd casing make it hard to search for and easy to mistype. It should be spelled and cased correctly, and every reference in the file should be updated to match, including the button wiring and the comments. Behaviour must stay the same.

ShwoNextlevelDropInfo is public and takes no arguments. It reads CurrentBattleInfo from the SceneManager singleton and calls LevelSelect with that info's gateId, its levelId, and the scene type for the gate. In this file it is wired to showNextInfoButton.onClick through EventDelegate.Add, right next to LoadScenes, SkipThisLevel and ReLoadScenes. The comment in the win branch that hides nextLevelButton also names it. The body is fine; only the name is wrong. "Shwo" is a transposition, and "Nextlevel" breaks the PascalCase the other handlers use. I'll rename it to ShowNextLevelDropInfo and update the delegate registration and the comment together, so they don't drift apart.

The method is public, so before renaming I'll search the project for the old name. The button wiring here is done in code, but another script could still call it by name. NGUI can also bind EventDelegates in the inspector, and those are stored by method name inside scene or prefab assets, so a rename would break them silently. That needs a check too. I could leave a forwarding method under the old name, but if nothing else uses it, that only keeps the typo around. No logic changes. A quick manual check is enough: after a win, pressing the next-info button should still show the next level's task.